Two Task.Run calls in the device-change monitoring code wrap their lambdas in explicit new Action(...) constructions. These add noise and read as if they were needed. Other files are getting a similar readability cleanup, and this code should read plainly too, with no change in behavior.

StartMonitoring starts WaitForDeviceChanges through Task.Run and passes cancellationTokenSource.Token. The reconnect path cancels that source and then calls Task.Run for ReconnectBackend. Both calls wrap a lambda in new Action(...). WaitForDeviceChanges returns void and ReconnectBackend's call form is the same, so the compiler already resolves a plain lambda to the Action overload of Task.Run. The explicit delegate construction therefore does nothing. It only makes a reader wonder whether overload resolution needed help. I am dropping the wrapper and keeping the lambdas, the token argument and the captured fields exactly as they are.

One thing to check: if ReconnectBackend ever returned a Task, the bare lambda would bind to the Func<Task> overload and the task would unwrap. I need to look at its signature first. With void, nothing changes. No tests are required beyond the existing ones still passing; monitoring should still start, and reconnect should still run after cancellation.